The card list screen still imports RALDATOR.GameSettingManager and RALDATOR.Common. It also relies on extension-method syntax, parameter names and default arguments that it should not depend on. Sibling screens (card discard, deck edit, quest) are being cleaned up the same way. I want this file to drop those imports. Sorting, filtering, the sort button label and card selectability must behave exactly as they do now.

Today the repaint path calls CardListUtil.FilterAndSort with named arguments (_where, _type, _desc, _isSelectableFirst). It gets the sort label from _orderBy.GetDescription(), an extension method that probably comes in through one of the RALDATOR usings. It also calls Selector.SetItemListWithSelection with one argument, relying on a default for the second. Named arguments tie the call to parameter names. The extension call ties it to a namespace I want gone. The implicit default hides what is actually passed. So I'll call EnumUtil.GetDescription(_orderBy) directly, pass FilterAndSort's arguments positionally, and pass null explicitly to SetItemListWithSelection. Then I can delete the RALDATOR.GameSettingManager and RALDATOR.Common usings.

The main risk is positional order. The deck edit screen already calls FilterAndSort as (list, _where, _orderBy, desc, bool, color), which matches where, order type, descending flag, selectable-first. The descending flag still comes from !AscImage.IsActive(). I still need to confirm that SetItemListWithSelection's current default for the second parameter is null; otherwise behaviour changes. I also need to check that nothing else in this file uses the removed namespaces. A test should pin down three things: the sort button text for each order type, ascending and descending ordering including selectable-first, and greyed-out selectability on the awake, level-up, tree and evolve scenes.